Tests of the sales screen cannot cover saving a sale paid partly by gift card. The test database only works inside an ambient transaction scope, but saving a sale opens its own transaction on the connection, which would try to reach a real server. The fake SQL engine also fails on the statements that lower a card's rest amount and that cut card numbers: it has no addition or subtraction and no SUBSTRING. I want a test showing that saving such a sale lowers the used card's rest, stores the sold card with the order, and records both payments.

Today `TestDatabase.Use` loads the rows into `tables` and returns a `Session` wrapping a new `TransactionScope` with `RequiresNew`. The interceptor suppresses `Opening`, reports the connection as open, and suppresses `EnlistingTransaction`, so the ambient scope never reaches a server. `BeginningTransaction` does nothing. That works for code that only runs commands. Saving a sale through `SalesOrderModel.FinishTransaction` probably calls `BeginTransaction` on the connection, and nothing stops that call from running for real.

So the fake has to answer `BeginningTransaction` itself, and the interceptor has to implement `IDbTransactionInterceptor` as well. A custom `DbTransaction` subclass would be the obvious choice, but a `SqlCommand` probably insists that its transaction is a `SqlTransaction` and checks that it belongs to the command's connection. So I build a `SqlTransaction` with `FormatterServices.GetUninitializedObject`. I set every instance field of type `SqlConnection` to the connection. I also set the field whose type is named `SqlInternalTransaction` to an uninitialized instance, so the transaction looks open and not finished. These field lookups go by type and type name, not by field name, which is a little less brittle across framework builds. I set the result on the context so no server call happens. I keep each fake in a `ConditionalWeakTable` so that `Committing`, `RollingBack` and `Disposing` suppress execution only for my own transactions and leave real ones alone. With transactions faked this way, the ambient `TransactionScope` is no longer needed, and it would probably clash with an explicit local transaction. `Session` then only clears `tables`, the `System.Transactions` using goes, and `EnlistingTransaction` becomes an empty member of the interface. One thing still needs a look: whether the other `IDbTransactionInterceptor` members such as `ConnectionGetting` should return the stored connection, or whether the field I set is enough.

The saving code's SQL also needs more from the parser. Lowering a card's rest is most likely written as `RestAmount = RestAmount - @amount` or compared the same way. I add an `Additive` level between `Comparison` and `Operand` that folds `+` and `-` from left to right. If either side is null the result is null, as in SQL. If either side is a string, the two are joined, which is how SQL Server treats `+` on text. Otherwise both sides are converted with `Convert.ToDecimal`, so the result is always a decimal. `Compare` probably has to cope with a decimal on one side and an int or money column on the other, and that is worth checking. `Comparison` now reads both of its sides through `Additive`.

`SUBSTRING(text, from, length)` is probably used on gift card numbers. It reads its three arguments through `Additive`, stepping over the opening parenthesis, the commas and the closing parenthesis. It treats `from` as 1-based, returns null for null text, returns an empty string when the start lies past the end, and clamps the length to what remains. A start of zero or below would throw rather than behave like SQL Server. The tests should not depend on that.

The test should pin down the whole save. One card has 500 original and 100 rest and pays 40, so its rest must drop to 60. A card sold on line 1 with 200 rest must be stored with the new `OrderId`. Two `Payments` rows must carry that order id, and `FinishTransaction` must return true. The class summary of `DialogLogicTests` should mention that the rest is lowered when the sale is saved.

The existing tests should keep passing. `Use` still fills the tables, `Rows<T>` reads them, and disposing the session still resets `tables` to null. Once `tables` is null, `BeginningTransaction` returns without doing anything.